Adding a driver to the agency database does not work reliably on Mono, whether or not a photo is chosen. Drivers should save with their photo, or with NULL if there is none, and then appear in the driver list with that photo.

The insert method sends `@dvr_pic` as `SqlDbType.Image`. It sends `DBNull.Value` when there is no photo and the photo's bytes otherwise. The comment says the explicit type is there so that a missing photo still goes out as a binary NULL. That reason holds, since a plain `AddWithValue` with `DBNull` would probably give the server an untyped or character NULL. `Image` is a legacy type, though, and Mono's SqlClient probably does not handle it well for this parameter.

I keep the explicit typing and switch to `SqlDbType.VarBinary` with size -1, which means max. A NULL stays binary, and a large photo is not cut to some inferred length. The driver list also has to cope with NULL photos: its image column cannot format `DBNull` on Mono, so a cell-formatting handler in that form is needed too. Tests should add drivers with and without a photo. They should check that each driver gets the next code and that each row shows its photo, or no image when there is none.